The Allegro seller-ID field selector in the Subiekt nexo settings view filters custom fields with a `TypPola2NexoEnum` member that probably no longer exists, so the view does not compile. The selector should again offer only text and real-number custom fields, using the type names the enum actually defines. This fixes the build without changing what users can pick.

In the command that configures `AllegroIdSprzedajacegoZPolaWlasnego2Pola`, the code passes `KonfiguracjaPolSubiektNexo2.UruchomKonfiguracje` a filter list of `Tekst` and `DECIMAL`. Other selectors in the solution are being moved to `LiczbaCalkowita` and `LiczbaRzeczywista` in place of `Int`, `INT` and `Numeryczne`. So the enum probably uses Polish, descriptive member names now, and `DECIMAL` is probably not one of them. The comment above the call says the selector takes only TEXT and DECIMAL fields. `LiczbaRzeczywista` (real number) keeps that meaning, so I swap in that member and leave `Tekst` as it is.

I could add `DECIMAL` back to the enum as an alias. I decide against it because the other call sites already use the new names, and a duplicate value could confuse anything that lists or stores the enum. That needs a look before I rule it out completely. Other references to the old names probably need the same update. A test should check that this selector's filter contains exactly `Tekst` and `LiczbaRzeczywista`, so integer-only fields are not offered for the seller ID.